Generating the questionnaire evaluation records has three faults. If anything fails while the temporary tables are being built and filled, those tables stay in the database. An evaluation name that contains apostrophes can be cut to the column size in a way that breaks the SQL statement. Free-text answers from a previous questionnaire are carried over based on the old question's settings, not the substituted new question's. The temporary tables should be gone after a failure, quoted names should always produce valid SQL, and free-text answers should only carry over when the new question allows free text.

The method creates three temporary tables with random names (tempQueTable, tempEvalTable, tempRelTable) and then runs a long series of inserts and updates against them. It drops them up front with DeleteTableIfExists, but only in case a table by that name already exists. If any statement in the long block throws, for example a failed insert or a bad SQL string, the exception leaves the method and the tables stay behind. The names are random, so nothing will ever reuse or clean them up. I want the whole block, from those first deletes through the end of the evaluation and relation work, inside a try. On any exception, the catch drops all three tables and rethrows with a bare throw so the caller sees the original error and stack. I declare sql before the try because the code after the block probably still uses it. On the success path the tables are probably dropped further down once the answer processing is done. I still need to confirm that, but it is not something this fix should change.

One edge case in the catch: DeleteTableIfExists can itself fail, for instance if the connection is what broke. Then its exception would replace the original one. I accept that for now. It is no worse than leaking the tables, and if it becomes a problem I can wrap each delete separately later.

The evaluation name is built from two reference images and a translated format string, so it can contain apostrophes. Right now AlfaSql.GetSqlString runs first, which doubles every quote, and only then is the result cut to pro.Size of the Name property. If the cut lands between the two quotes of a doubled pair, the literal ends with a single quote and the generated SQL is broken. Even when it doesn't break, escaping first uses up column size on escape characters, so the stored name gets shorter than it needs to be. The fix is to swap the order: truncate the plain text to pro.Size, then escape it. The escaped string may then be longer than pro.Size, but only the unescaped value is stored, so the length check is measured in the right units. The null check on pro stays as it is. I'll rewrite the comment above it so it matches the new order.

The third fault is in the query that carries free-text answers from the previous questionnaire. It joins QUESTION twice, as QQ for the old question and QQNEW for the new one. Through QUESTINDSUBSTITUTEDQUESTIONS, S.NEWQUESTION = INEW.QUESTION and I.QUESTION = S.OLDQUESTION. But QQNEW is currently bound with QQ.REFSTR = QQNEW.REFSTR, which makes it the same row as the old question. So the ENABLESFREEFORMTEXTANSWERS comparison between the two is always true, and the test for 1 only checks the old question. QQNEW should be bound to INEW.QUESTION, so that both questions must have the flag set to 1. That is what the existing comment says is intended: the question must allow free text. Nothing else in that statement needs to change.

These three fixes are independent of each other, and no other files depend on them. The catch only touches names already in scope, and the query change is a single join predicate.

For tests, I'd check three things. First, force an exception partway through the block, for example with a bad statement, and confirm none of the three temporary tables exist afterwards and the original exception reaches the caller. Second, use a name long enough to be cut exactly at an apostrophe, and confirm the insert succeeds and the stored name is pro.Size characters long. Third, substitute a question that allows free text with one that does not, and confirm the old free-text answer is not carried over; with both allowing it, the answer should still carry over.